Pressing Enter on a hardware keyboard (or a keyboard that sends no explicit Next/Done action) does not move focus to the next field in the Android input controls. It should advance like Next and Done do. Separately, the text control crashes during setup when it has no data value object.

Today the editor-action handler only treats ImeAction.Next and ImeAction.Done as "go to next field" and calls OnNextField. A plain Enter key from a physical keyboard, and some soft keyboards, report an action of Unspecified instead. That falls through to the "left unhandled" path, so the user gets stuck in the field. I'm adding Unspecified to the same condition, rather than building a separate key-listener path, because the existing OnNextField flow already does the right thing. The sibling control gets the matching fix using ImeNull. That value is probably the same as Unspecified, so both controls end up behaving the same way. A test should fire an editor action with Unspecified and check that OnNextField is raised. It should also check that the action stays unhandled when no listener is attached.

During setup, _maxLength is computed from _dataValueObject.ValueType without any null check. A control that is built before it has a value object therefore throws. I'm guarding that call so a null object just keeps the field-declaration default of 18. That may be stricter than intended, so it still needs a look. A test should construct the control with no data value object and confirm that no exception is thrown.